FileLogger publicly exposes the path of its log file as a read-only property. That is an internal detail no caller should rely on. It widens the logger's public surface beyond what ILogger promises. The logger should keep its target path to itself and still write every entry to the same file.

Right now FileLogger takes logFilePath in its constructor and stores it in a public get-only auto-property, LogFilePath. The write method reads that property to append each formatted line under writeLock. The path is only needed inside the class. Exposing it lets other code couple to where the logger writes, which is not part of the ILogger contract. I could make the property private or internal, but a private readonly field named logFilePath is simpler. It also matches the existing private writeLock field. The constructor assigns it through this.logFilePath because the parameter has the same name.

Logging behaviour stays the same: same line format, same lock, same File.AppendAllText call, just a different source for the path. Removing a public member can break callers, so I still need to search the project for any use of LogFilePath and probably adjust it. A test should confirm that entries written through LogInformation still end up in the file passed to the constructor.